The title shake on the opening screen and the glitch effect on the upgrades popup need new timing. The title should punch left, come back, punch right about 0.75 s later, then punch left again. The glitch should fire less often. The tests should check this new rhythm.

The title test in EffectsTests steps 100 frames. For frames below 85 it tracks the most negative x offset of OpeningScreen/Title, and after that the most positive. That fits a right punch landing about 1.5 s after the first left one. The effect is now tighter: left, then right about 0.75 s later, then left again. So I cut the loop to 85 frames and move the left/right split to frame 40. That way the right punch lands in the second window. I end the loop before the trailing left punch can overlap the window. I don't want a later left movement to be read wrongly. The exact frame-to-second mapping probably depends on the fixed step PlayerLoop uses, so I still need to check it there.

The glitch test waits for sprite.alpha on UpgradesPopup/Glitch/Sprite1 to drop below 1. With a less frequent trigger, the 10 s limit in RunUntil may run out first, so I raise it to 30 s. The alpha range of 0.5 to 0.8 and the iTween check stay as they are. The effect code itself changes elsewhere.